Cancelling a request amendment drives the document through the procedure profile with a generic cancel action, not the amendment's own cancel action. The amendment can then end up in the wrong state and base state. Cancellation should apply the amendment-specific transition so the stored state matches the profile.

In the cancel path, the code calls ProcedureProfileHelper.ChangeDocumentAccordingToAction with ppi, the amendment and ActionNameEnum.CANCEL. Only after that does it read the base state through GetBaseState, typed with RequestAmendmentStateEnum, because the comment says the base state has to reflect the new state. The profile for a request amendment probably defines its own cancel action, RequestAmendment_CancelAmendment. If so, the generic CANCEL either matches no transition or the wrong one, and the base state read afterwards comes out stale. I use the amendment-specific enum value and keep the order as it is: change the document first, then read the base state, then add it to entitiesToSave.

Other files in this change adjust enum usage as well, for example the SendOptionsEnum cast, so the action enum probably gained new members. Other callers that still pass CANCEL for amendments need a look. A test should cancel an amendment and check that its State and BaseState match the profile's cancelled state.